In the scene scan that rewrites the "BALL" and "BLOCK" labels, the loop variable is named gameObject, which shadows Unity's gameObject member. This makes the code confusing and led to a redundant gameObject.gameObject call. Please rename it so the scan reads clearly, with no change in behaviour.

The scan calls FindObjectsOfType for every GameObject in the scene. For each one it logs a "DisplayWheelElement name" line, then calls GetComponentsInChildren<Text>(true) so inactive children are included, and checks each text for exactly "BALL" or "BLOCK". The loop variable is named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, which is probably why the log line says gameObject.gameObject.name. That happens to work, since a GameObject's gameObject is itself, but a reader can easily take it to mean the component's own object.

I'll rename the variable to sceneObject and read sceneObject.name directly in the log, and use the new name for the GetComponentsInChildren call. The text check and its replacements stay the same. The log message and the include-inactive flag also stay the same. Nothing outside this loop refers to the variable, so no other code has to change. No test is needed: the loop still goes over the same objects, and the log output has the same text.